When I edit an existing table's columns and change which ones form the primary key, the generated save script does not reflect that. Setting, clearing or reordering key columns in the grid should produce a script that removes the old primary key and creates the new one in the right order. Otherwise the saved table silently keeps its old key.

The branch of GenerateScriptSaveTable that alters an existing table walks both column lists and emits per-column changes. The PrimaryKey flag on each ColumnEntity never turns into key statements, so a key edit is lost. I want to take the key columns from both lists before the in-place sort by Id, because that sort discards the grid order, and the order matters for a composite key. I compare the keys by joining their Ids rather than their names. That way, renaming a key column does not count as a key change, while adding, removing or reordering a key column does. If the keys changed and the table had a key, I drop it before the column changes, so dropping a key column or making it nullable is not blocked. If there are new keys, I add them after the column changes, using the new names, so that newly added or renamed columns already exist. If every key is cleared, the script only drops the key; if the table had no key, it only adds one.

The drop syntax differs between engines. "DROP PRIMARY KEY" fits MySQL, but SQL Server probably needs the constraint name. So I make the drop command a virtual method with that default, and the SQL Server generator still needs a look for an override. The existing trailing-character trim stays after the new statement. Tests should pin down the order of drop, column changes and add; composite key order; a rename that emits no key statements; and the cases with no old key and with no new key.